The classification rerun needs a fuller set of database statements, and today it does not have them. It can already delete the elemental classification records. It cannot clear element histograms in the tileset results. It cannot clear the porosity found in particle fragments. It has no index on the new measured-point-to-particle lookup. It has no way to rebuild the pixel-classification spatial lookup from the classified pixels. It has no record of the overall bounds of the classified regions.

The goal is to reset a measurement's derived data cleanly before reclassifying. Lookups from point to particle, and from position to pixel, should then stay fast on large measurements.

The SQL strings class already holds plain DELETE statements for several tables, such as DeleteAllMeasuredPointSpatialLookup and DeleteAllElementalClassification, plus larger query texts like ParticleLiberation. A migration creates MeasuredPointParticleLookup and ParticleFragmentPorosity. A model class also maps MeasuredPointParticleLookup as an entity. So reclassification needs matching statements for clearing those tables and for indexing the lookup by particle. I keep them as static string properties beside the others so the calling code runs them the same way it runs the existing deletes.

For element histograms I delete only the TilesetResults rows where AtomicNumber IS NOT NULL. That leaves the other results in place rather than wiping the table. The particle index gets both a CREATE INDEX IF NOT EXISTS and a DROP INDEX IF EXISTS, keyed on Particle_Id. The caller can probably drop it before a bulk insert and recreate it afterwards, and both statements are harmless to repeat. The property name DeletaAllElementHistograms carries a typo. Callers must use that spelling, or I correct it before anything refers to it.

The pixel-classification spatial lookup is rebuilt by deleting all rows and then inserting from PixelClassifications joined to MeasuredPoints on Id. The join supplies the TileSetId. I use INSERT OR REPLACE so that two pixels resolving to the same key do not abort the rebuild, if the table's key allows it. I still need to check which key PixelClassificationSpatialLookup actually declares.

The bounds table is created if missing. It is filled with MIN and MAX of the GlobalRepresentedRegionBounds columns. With no classified pixels, the aggregate still yields a single row of NULLs, and readers need to cope with that. Both the rebuild and the bounds statements hold two statements in one string. I need to confirm that the command path used (probably ExecuteSqlCommand on SQLite) runs multi-statement text.

Tests should check the following:
- Clearing histograms leaves rows with a null AtomicNumber.
- The rebuilt lookup has one row per classified pixel, carrying its tile set.
- The bounds row matches the extremes of the pixel regions.
- Creating or dropping the index twice does not fail.